The advanced settings screen builds menu rows with identifiers such as CustomerSearchSettings, CatalogFiltersEnabled and AlwaysFavorGeolocationData. The menu item identifier enum declared at the bottom of this view model file has none of these. There should be one consistent definition that covers every menu and settings row, so the project builds.

Right now this file ends with a public MenuItemIdentifierEnum in Velvivio.ViewModel, placed after a class whose last member is a static Subscriber object. That enum lists the eight main menu entries (MyPlanning through Logout) and six CustomerSearch*Enabled checkbox values. The settings view model, though, builds its MenuItem list with identifiers this enum lacks, such as CatalogPictureViewEnabled, ShowEventsEnabled and ShowEndedCalendarInterventionsEnabled. If another declaration of the same type exists in the same namespace, the two clash. Adding the missing members here would fix only half the problem and keep a shared type hidden in an unrelated file. So I am deleting this copy and relying on a single standalone definition.

Before deleting it, I need to confirm that the remaining definition still holds every value callers use. That includes MyPlanning through Logout and the CustomerSearch*Enabled values, unless those callers are updated too. Any switch over the enum should still cover every case. The main check is that the solution compiles with exactly one MenuItemIdentifierEnum. A test should also confirm that each settings row still maps to the right identifier when it is toggled or selected.